The option-screen tests only pass because their helper points each switch slider at the view's handler by name before dragging it. The real wiring of these sliders is not exercised. The switches should reach their handlers on their own, so tests drive them purely by dragging.

Today OptionTests.Flip takes the view, the slider and a handler name. It assigns the slider's eventReceiver and functionName, then drags and runs two frames. Its comment says the prefab does this wiring but prefabs are not written, so the test supplies it. That means a broken or missing hookup between a slider and its OnSliderChange_* method would still pass. The push tests here call Flip the same way, passing "OnSliderChange_Push".

Once the sliders are hooked to the view's handlers outside the test, probably by View_Option itself, Flip only needs the slider. It asserts the drag succeeds and runs the frames. Every caller changes to pass just the slider, including the two push calls in this file. I still need to check that the release callback, OnSliderRelease, is covered too. The tests should keep pinning that a bare drag flips ClientOption.Push, sound, BGM and graphic quality, with nothing patched in by the test.